The project conversion status carries several members that mean the same thing. Most notably, there are two separate "success" values. Code that produces a result can use one while code that checks it compares against the other. When that happens, a successful attach-and-convert of a templated file can be treated as a failure. Templated room updates, Edit Live and deactivation of deleted processors would then log errors and stop. Success should have exactly one value that every producer and consumer agrees on.

In this service, three places call TemplatedProjectUtilities.AttachAndConvertProjectDatabase and treat anything other than ProjectConversionStatus.Success as a failure: the templated system update path, the Edit Live path, and DeactivateDeletedProcessors. The enum also has Successful = 3, which sits alongside Success = 6 with no difference in meaning. The conversion code elsewhere (the default result in ConvertProjectIfNeeded and the test-mode branch) decides what a caller sees, so any producer and consumer that pick different members silently disagree. The fix is to keep one success member and drop the duplicate. A second member would only invite the same split again. Keeping Successful is the natural choice because it is an original numbered member, while Success was appended later. The same cleanup takes out the other late additions: ErrorOpeningNewVersionProjectFile, UpgradeGULLIVERNeeded, DatabaseVersionNewerThanApplication and OpenCanceled. Their uses are folded into CannotConvert or Failed, and only Error remains.

Removing the members makes every leftover reference a compile error, which is how I find the uses in the other projects. Here the only change is that all three checks compare against Successful. The log messages and error handling stay as they are. Anything that persists or compares the numeric value probably needs a look, since Success was 6. A test should pin down that a conversion returning Successful, including the test-mode result, lets each of the three paths proceed, and that Failed or CannotConvert still takes the error branch.